Several problems in the navigation bot's command runner make a program stall or misbehave. A move whose value is not a number should move 0 tiles instead of stopping the program. Every diagonal heading should count as diagonal, even after many turns, not just a few fixed angles. After a "stop" command, pressing Resume Program should carry on with the next command. On-screen error messages should stay up for their intended time instead of vanishing early. Scripted programs need to run to the end for the game to work.

In the move branch of botControllerNav, the distance text goes straight to float.Parse, which throws on anything that is not a number. The command then probably never finishes, and the program stalls. I'll use float.TryParse instead. On failure it leaves dists at 0, so bad text acts like a move with no value. That matches what botController does. I still need to check that a zero-length move lets the agent reach its destination and finish the command. For rotation, diagonal is only true for -45, -135, 45 and 135. Since facingAngle_ probably keeps adding up across turns, it can reach values like 225 or -315, and those get treated as straight. Testing Mathf.Abs(facingAngle_ % 90) == 45 covers every diagonal. The Abs matters because the C# remainder keeps the sign of the dividend. An exact float comparison is fine here because the angles are whole numbers.

Resume Program only clears stop_. When the current command is itself "stop", nothing ever moves past it. So on resume, if botCommands_[currentCommand_].command is "stop", I'll clear performingCommand_ and advance currentCommand_. I'll leave a pause from the Stop Program button alone, because the interrupted command should just continue.

The error timer counts down inside OnGUI, which runs once for each GUI event. With several events in a frame, the timer drains too fast. Counting down only on EventType.Repaint keeps it to once a frame and leaves the drawing where it is. Tests should check four things: "abc" moves 0 tiles and the program goes on; a heading of 225 counts as diagonal; stop followed by resume runs the next command; and an error message stays up for its full time.